The menu view model no longer builds against the current shared model and API projects. The push subscription command now uses the names Grades, News, TimeTableReminder, TimeTableChanged and TimeTableReminderHours instead of the old Sub-prefixed properties. App is now reached as a static class instead of a namespace. Some usings point at namespaces that have gone away. When the HTTP request fails, the user should get the no-network dialog rather than a generic connection error. First-time push defaults should stay the same: every subscription on, with zero reminder hours.

Right now the menu view model checks whether push subscriptions exist. When GetSubscriptions returns null, it sends an UpdateSubscriptionCommand that turns every flag on and sets SubTimetableHoursBefore to 0. The shared command has renamed its properties, so that initializer no longer compiles. The file also imports ELDANOR.Common.App as a namespace. The other files now use it with `using static`, so App is probably a static class now. CommandExceptionHandling, ELDANOR.App.Resources and Sms.Mobile look unused or gone here, so I drop those usings. If removing them breaks a reference, that file still needs a look.

I map each old property to its new name one for one: SubGrades to Grades, SubNews to News, SubTimetable to TimeTableReminder, SubTimetableChanges to TimeTableChanged, and SubTimetableHoursBefore to TimeTableReminderHours, still 0. The comment above that call needs the new name too. The settings page makes the same first-registration call, and I keep its values identical so both paths give the same defaults. The settings view model seeds 2 hours in savedSubs, which is a separate default that I leave alone.

In the HttpRequestException catch, I switch ELDANORExceptionCode.ConnectionError to NoNetworkAvailable. The catch still returns null, so nothing else in the flow changes. I should check that NoNetworkAvailable exists in the enum this file resolves; another file now aliases it to ELDANOR.ELDANORExceptionCode.

A test should check two things. First, when GetSubscriptions returns null, UpdateSubscriptions gets all four flags true and TimeTableReminderHours set to 0. When it returns a value, nothing is sent. Second, when the call throws HttpRequestException, the no-network dialog code is shown and the result is null.